In the random geometry helpers, `RandomMesh(Random random)` keeps its result in a one-letter local named `r`. The name says nothing about what it holds, and `random` is in scope right next to it, so the method is harder to read than it should be. Rename the local to something descriptive. Behaviour must not change.

`RandomMesh(Random random)` starts with an empty `new Mesh()` stored in `r`. It calls `random.Next(4)` and switches on the result. Each case from 0 to 3 replaces `r` with a box, cone, cylinder or torus mesh. For a box it passes three counts drawn by `random.Next(1, 10)`, and for the other shapes it passes two. Then it returns `r`. The only problem is the name: `r` reads like shorthand for `random`, which is the parameter used in the same expressions. Calling it `mesh` matches what the method builds and returns.

This is a pure rename inside one method. The `Mesh.CreateFrom*` calls and the order of `random` draws stay exactly as they are. That matters because seeded callers, such as the `RandomMesh(int seed)` overload, probably depend on getting the same sequence. The local never leaves the method, so nothing else in the project needs to change. The existing behaviour also stays: a `Mesh.CreateFrom*` call that returns null still passes that null through. No new test is needed. If one is added, it should check that a fixed seed still produces the same mesh as before.